The `Objects` enumeration is referred to by different member names in different parts of the desktop app. This service uses ANALOG_OUTPUT, BINARY_OUTPUT, LOOP, UxI and VxI, and the graphing view models use other spellings again. None of these match the point type names the code switches on (AO, BO, CL, FAN, UI, VI). The names should match everywhere, so that mapping a point to its object type is consistent and the code builds against the shared enum. Leftover unused imports should be cleaned up too.

Right now the live-data and reset paths in this service switch on `_currentItem.Point.GetType().Name`. For each case they pass an `Objects` member to `getLiveData` or `reset`, and the member names are ANALOG_OUTPUT, BINARY_OUTPUT, LOOP, FAN, UxI and VxI. The two graphing view models do the same mapping with a third and fourth naming scheme: Analog, Digital, ControLoops, FanAdjustment, Valve in one, and AnalogueOutput, DigitalOutput, CommandLoop, Fan, VisualInput in the other. Several spellings for one concept is the cause of the trouble. The enum members are being settled on AO, BO, CL, FAN, UI and VI, so the old references no longer resolve.

I could keep aliases in the enum, but that keeps the confusion alive. The cleaner choice is to make each case use the member named exactly like the point type string it handles. Each case then pairs "AO" with `Objects.AO`, and so on, which makes a wrong mapping easy to spot. I'm not switching to parsing the type name into the enum. The explicit switch keeps unknown types falling through, with no exception, as it does today, and the call sites stay small. The `ViewModels` using goes because nothing here needs it. The same sweep drops stale usings elsewhere, and one file changes `Wizard` to a `using static` import, which probably means `Wizard` is a type.

The same mapping has to change in both view models, in `AddGraph` and `AddMostRecent`, and those edits should leave no stray old names. A test should check that each of the six point types reaches its matching `Objects` member in both `getLiveData` and `reset`.